Every small dialog form (SMS settings, Users, Class, Group, Connection, Printers, Tender, Backup, Date) repeats the same ten or so lines to become a fixed, centred, non-taskbar dialog with Enter/Esc buttons. I want that look kept in one shared place, so all dialogs stay consistent and a future change touches one spot.

In frmSMSSETTINGS the constructor builds BTNSave and BTNClose and then does the dialog setup by hand. It sets BTNClose.DialogResult to Cancel and makes it the CancelButton. It sets the title "SMS Settings" and a client size of 588 by y + 34. It also sets a fixed-dialog border, CenterParent start, no minimize or maximize box, and no taskbar entry. Each of the other dialog forms carries the same block with its own title, size and buttons. Some of those forms also set an AcceptButton; this one does not.

I'm adding one helper to General_Class and widening that module's summary to say it holds dialog layout too. The helper is Friend Sub SetDialogStyle(f, title, size, accept, cancel), and each form calls it once. For SMS Settings I pass Nothing as the accept button, because the form has no AcceptButton today. Assigning Nothing leaves Enter unbound, as it is now. The helper always sets the cancel button's DialogResult to Cancel, which matches what every form did before. For SMS Settings, a test should confirm the same title and client size, that Esc closes the form with Cancel, and that Enter has no default button.